Auto-splay and probe code keeps casting every Receiver to ReceiverACE just to read its ID and its X, Y and Z coordinates. Any receiver that is not actually a ReceiverACE makes these paths fail with a cast error: updating stored auto-splay receivers, building the auto-splay marker model, looking up start and end points, and adjusting listening height. Receiver identity and position should be readable from any receiver, so auto-splay and probe handling work whatever concrete receiver type is stored, and the code stops depending on a downcast that can break at runtime.

Today the auto-splay data access code works against the base Receiver type for IsEnabled, PlaneId and ImpR. Every time it needs ID, ImpX, ImpY or ImpZ, it hard-casts to ReceiverACE. That happens in the lambda that matches incoming receivers to stored ones, in the copy of the X/Y/Z values, in the StartPointZ/EndPointZ values of the marker model, in the start and end point lookups against AutoSplayStartPoint and AutoSplayEndPoint, and in the seated/standing height adjustment on ImpZ. The probe handler does the same for the undo labels, the "rec_avg" checks, the off-axis removal filter and the conversion in GetReceiversACE.

The real problem is that identity and position are probably modelled only on the engine-facing subtype, while the collections are typed as Receiver. Every cast is an unchecked assumption. If something ever stores a plain Receiver, or another subtype, the Find or FirstOrDefault lambda throws an InvalidCastException partway through the iteration. The code never just skips that receiver.

I could switch to pattern matching (x is ReceiverACE r) and skip non-ACE items. That would only hide the mismatch: a receiver with no ID would silently never match, and its height would silently never be adjusted. The cleaner fix is for Receiver itself to carry ID, ImpX, ImpY and ImpZ, so every caller reads them directly. That change to the Receiver definition still needs to be made and checked, and so do the other users of those members across the project. GetReceiversACE still builds fresh ReceiverACE objects for the engine, now filled from base-type properties. Once the members live on the base, the casts are just noise, and I remove them at every call site.

Behaviour should otherwise stay the same. The null check on storedReceiver and its continue stay as they are. The sp/ep null guards still default to 0 and gate CanExecute. The (float) conversions on ImpR and ImpZ are kept. ID comparison stays as before: Equals in the update loop, == in the point lookups. A stored receiver with a null ID would still throw inside Equals, and I am not changing that here. ImpZ += delta now mutates the base property. Receivers are reference types, so the in-place edit still reaches the stored object, as it did with the cast.

Tests should cover a few things. Updating auto-splay receivers copies IsEnabled, PlaneId and all four coordinates onto the receiver with the matching ID, and ignores unknown IDs. The marker model reports the start and end Z values and CanExecute correctly when one endpoint is missing. Seated and standing planes shift ImpZ by their deltas. These paths should also be exercised with receivers that are not ReceiverACE, to show that no cast failure remains.